Several test suites (tutorial, item, pet) copy the same five-step login sequence because they must adjust a fresh Session's server data before logging in, and the existing login helper builds its own Session. Tests need a reusable login step on an already-created Session, so the sequence lives in one place.

Right now Session.LoggedIn builds a Session and runs the login flow inline. It calls UILogin StarGame, waits two frames, types "Tester", calls CreateGamer, waits two more frames, and then asserts Engine.loadedLevel is 3. Tests that must tweak server.Data.newPlayer first can't use that factory. So they repeat the first five steps themselves, and they skip the level check entirely. If the flow ever changes, every copy drifts separately.

I'll pull the sequence into an instance method, LogIn, that includes the level-3 assertion. LoggedIn will build the Session and then call LogIn. Adding a "configure" callback parameter to LoggedIn is the other option, but a plain method reads better in the tests. The tutorial, item and pet tests switch to s.LogIn(), which means they now also assert the main menu loads. That should still pass for the tutorial case, but it needs checking. The comment changes to "a new player", since the login creates a gamer.